Zombie soldiers crawl when their target is close. As they near the player, most of their motion goes straight down rather than forward, so the chase slows to a creep. They should move toward the target at their full speed no matter how near it is, and still fall under gravity.

In MoveTo, the movement is the vector from the zombie to the target. Before it is normalized and scaled by _speed, Vector3.down * _gravity is added to it. When the target is far, the offset outweighs gravity and the zombie mostly walks. When it is near, gravity dominates the direction. The existing comment gives the example: 1 m ahead with gravity 9.8 leaves about 10% forward. So the horizontal pace depends on distance, which is the bug.

I'll normalize the offset to the target first, scale it by _speed, and only then add the downward gravity. The full speed then goes toward the target and the fall is stacked on top. I'll rewrite the comment to match. The acceleration logic after this step doesn't change.

The chase test should get tighter. It should assert real progress along x in a short window, well over 1.5 m within one second at the soldier's 2 m/s, instead of "moved more than 1 m" after 120 frames. It should still check that the hit count lands between 1 and 10.